The screenshot-review code in the match preview is hard to read. It names Unity types by their full path everywhere, such as UnityEngine.Vector3 and UnityEngine.Time, even though the file already uses Unity types like Camera without the prefix. The current-time local in the match event handler has the unclear name `em`, and one condition has extra parentheses. I want this section tidied so it reads like the rest of the code. Shot scheduling, camera placement and effect triggering must stay exactly as they are, because the captured review frames are compared across runs.

The match event handler reads the unscaled clock into a local called `em`. It then queues frames into `shots` at offsets from it: four "marsz" frames at half-second steps after "prep", six "atak" frames 0.08 s apart after a spike of at least 55 km/h, one "okladka" frame at 0.04 s for the first four spikes, four "upadek" frames after a bounce, nine "rozbieg" frames from 0.45 s in 0.13 s steps for up to six sets, and four "siatka" frames after "net" or "netcord". UpdatePrzeglad reads the same clock into `real`, fires the one-time effect test after 2.5 s and, when `ui` is set, positions the side camera for each mode. All of this names Vector3 and Time with the full UnityEngine prefix. The same method uses `Camera` bare, so the namespace is probably already imported and the prefixes add nothing.

The need is readability, not behaviour. The long prefixes make the camera placement block, especially the chained conditional that picks the fixed camera for "lawka", "liniowy", "trybuny", "hala" and "sedzia2", very hard to scan. The name `em` says nothing about what it holds. I will rename it to `now` and shorten every Vector3 and Time reference. I will also drop the redundant outer parentheses around the net/netcord test.

I considered adding a using alias or moving the camera presets into a table. An alias would add a new name for a reader to learn. A table would change how the modes are looked up, and that is more than a tidy-up. So I am limiting this to plain renaming.

The tuple default needs care. It is currently written as a nullable of two unnamed Vector3s, while the declared type carries element names `at` and `pos`. I will write it as `default((Vector3 at, Vector3 pos)?)` so it matches the declaration. Tuple element names do not affect conversion, so `fixKam` still comes out null for modes with no fixed camera, and the `fixKam != null` check behaves as before.

I will leave `UnityEngine.Debug.Log` fully qualified. I still need to check whether a bare `Debug` would clash with another import in the file, such as System.Diagnostics. Before shortening the other names, I also need to confirm that nothing in the Siatkowka namespace or among this file's usings defines its own `Time` or `Vector3`. A local type with either name would silently change what the short names bind to. The matching cleanups in other UI files, such as the AIM_PX constant replaced by literal 0.02f and inlined temporaries, are separate and do not touch this code.

Since nothing should change at runtime, a test should compare the queued `shots` list before and after. For a scripted sequence of prep, spike at 55 km/h and above, bounce, set with an attacker, and net events, the same modes should appear with the same offsets, and the okladka and rozbieg caps should still stop at four and six. For each mode, the side camera's world position and look target should also match, including the rozbieg case at 7 m, the 3.6 m default, and the fixed-camera modes. The effect test should still fire once after 2.5 s and queue the same efekt, siatka and sedzia frames.